The tube base class in the heat-exchanger solvers no longer fits the rest of the solver code being reworked around it. Its file still carries a standalone tube interface that the solvers are not meant to rely on. A newly built tube defaults to the supply-bridge end-header type even though most tubes in a circuit are intermediate. Its public tube-input-information field is declared with a type that no longer matches the tube-fin tube information the solvers use. The class should line up with the reworked solvers so they build and every tube starts with a sensible type.

Today this file declares two things. The first is a public interface, IHXTube, which lists the inlet and outlet refrigerant state, air temperatures and humidities, charge, heat load, a calculated flag and an index. Its remarks say HXTube implements it. The second is the tube base class itself, which holds those values plus a 1-based list of segments. In the class, mTubeType starts out as HXTubeEndHeaderType.SupplyBridge, and the public field mTubeInputInformation is typed TFTubeInputData.

The solvers around this class are being reworked. Shared members are being renamed, for example mDryAirProps, mBriterioProps, mTubeFluid, and updateHandle and cancelHandle for the progress and cancel callbacks. There is also a new fractional-step tube-fin segment. For the tube class, this means three things. The interface should come out of this file. The default end-header type should match the common case. The tube-information field should carry the type the tube-fin code actually works with, TFTubeInfo.

I am dropping the interface, not keeping it alongside the class. It only restates the class's own properties, and keeping two definitions of the same contract in step is extra work with no benefit I can see. Before I remove it, I need to check the HXTube class declaration for an IHXTube base, and search the project for any variable, parameter or cast typed as IHXTube. Any such use has to move to HXTube or be removed, or the build breaks. Whether some other file supplies an equivalent interface is something I have to confirm, not assume.

On the default type: in a circuit, only the tubes at the ends sit on a supply bridge. Everything in between is intermediate. A SupplyBridge default means any tube that is never explicitly assigned a type gets treated as an end tube, which is the wrong default. Switching the initial value to Intermediate means the code that builds the circuit only has to mark the real end tubes. The risk runs the other way. Any code path that relied on the old default and never set SupplyBridge explicitly would now see Intermediate. So I need to look at where mTubeType, or the property that exposes it, is assigned during circuit setup, to make sure the end tubes are still marked.

Changing the field to TFTubeInfo is a type change on a public member. Every reader and writer of mTubeInputInformation has to work with TFTubeInfo. That probably means the tube-fin solver and segment code that fills and reads it, and they need a look to confirm the members they touch exist on that type. I will leave the other fields alone, including mUserData, mTubeInputs and the trace switch.

A test should build a plain tube and check two things: that its type reads Intermediate until something sets it, and that a circuit setup still tags its end tubes as SupplyBridge. A run of the tube-fin solver should confirm that the tube input information is filled in and read back through the new field type without errors. I would also want the project to compile with no remaining references to the removed interface.